The configurator group screens that CYLATRO_Konfig and CYLATRO_KonfigGroup open are still empty forms titled with their class names, so nobody can manage configurator groups from the host. The group list should show every group by its standard-language name, with its number and comment. From there a user should be able to create or edit a group, with its name and description in each language in use, its comment, display type, limits and sort order. The user should also be able to delete marked groups, with their components, names, shop links and article links, but only after confirming. A group without a standard-language name must be refused.

Today ConfigGroupsDlg and ConfigGroupsEditDlg are plain Forms that only set their title to their class name. The two entry points open them, but the user gets nothing to work with. I am building both as cylatroForm dialogs with texts from KonfigurationsGruppenVerwaltungResources. Every group is a tKonfiggruppe row read and written through dbKonfiggruppe. That class has nothing for per-language names or for deletion, so I am adding getSprachen, setSprache (an IF EXISTS upsert into tKonfiggruppeSprache) and loeschen there. Keeping the SQL in the record class, not in the forms, matches how the rest of the project talks to the database.

For deletion, the group record should only remove its own names and its article links. The components, with their names and prices, and the shop links are removed by the callers through the existing services, so the same rules apply as when a component is deleted on its own. The confirmation and the "name not given" warning go through IMessageWindowService, taken from the DI container. That lets a test load a substitute and script its answers.

The editor keeps a dictionary of name and description per language. When the language combo changes, it stores what is in the text boxes and shows the stored values for the newly chosen language. Speichern must refuse a name that is only whitespace in the standard language. In that case it writes nothing at all, neither the group nor any names. Once it passes, it writes the group (UPDATE or INSERT), then one upsert per language, then drops and recreates the group's shop links, as a component's save does. The group image is left out because nothing tells me where it is stored. I am saying so in the class summary.

The edge cases I care about:
- A blank-but-not-empty name such as a single space.
- A language with no description, where DBNull has to come back as an empty value and not as "null" text.
- An existing comment that has to survive the save.
- The display type loading from nTyp into the right combo entry.
- A "No" answer to the delete question, which must leave both the list and the database untouched.
- A new group getting the key the insert returns, so its names and shop links use that key and not 0.

The first test drives CYLATRO_Konfig. It lists two groups, with an empty comment on one, and creates a third through the editor with type index 2. It checks that the list shows "name|number|comment", that nTyp 2 is inserted, that the standard-language name is written for key 9, and that a shop link is inserted for 9. Then it marks "Farbe" and presses Löschen twice, with the substitute answering No and then Yes. The list must be unchanged after the No. After the Yes, the item's names and prices, the item itself, and the group's shop links, names and article links must all be deleted with the right keys.

The second test drives CYLATRO_KonfigGroup on group 4. It checks that type 1 shows as "Radiobutton" and that switching to English shows "Colour". Saving with " " must write nothing and show the NameNotGiven message exactly once. A real save must update group 4 keeping comment "Lack", write "1:Lackfarbe:Die Farbe" and "2:Paint:", and clear the shop links. Both tests restore the real MessageWindowService in a finally block so later tests are not affected.